When an address record is loaded, its postal code comes out wrong. The code carries the record's status value instead of its stored postal code. Loaded addresses need to keep the postal code saved in the database, so that displaying or re-saving them does not corrupt it.

The loading routine copies each column of the first result row into the object's fields: idMunicipio, idColonia, estatus, alerta, entrecalles and so on. The line that fills idCp reads from the "estatus" column instead of "idCp". That is a copy-paste slip, since the very next line reads "estatus" into this.estatus. So idCp always ends up equal to the status, and any screen or later save that uses idCp gets the status number in place of the postal code. The fix is to read the "idCp" column. This assumes the stored procedure returns a column with that name; I still need to confirm it, or the row lookup will fail on a missing column and int.Parse on a null value.

idColonia is assigned twice in a row. That is redundant but does no harm, so I leave it alone. A test should load a record whose status and postal code differ and check that idCp matches the stored postal code while estatus still holds the status.